When a player finishes a task or achievement (in a race, say) and comes back to the garage, nothing tells them there is a reward waiting. The garage should say so as it opens: a hint for each finished, unclaimed task or achievement, one after the other, such as "\"Collector\" is Completed" followed by "\"High scorer\" is Completed". Without this, rewards sit unnoticed until the player happens to open the task picker. Other garage tests must keep starting from a quiet garage, and clearing the player's data must still leave no diamonds behind.

Today the garage runs its tutorial, daily bonus and story checks on open, but nothing there surfaces finished, unclaimed rewards. I am having GarageController call RewardHint on both TaskController and AchievementController as the garage opens. The catch for the tests is that a fresh profile already owns a bike, so "Collector" reads 1/1 and sits finished and unclaimed. Every garage a test opens would then start with that hint on screen. That breaks anything that asserts the hint is hidden, reads a different hint's text, or clicks through the menu expecting nothing in the way.

I could make the hint skip Collector or skip the first launch. But that would hide a real unclaimed reward from players, so I would rather fix the test seeds. The Job5.Quiet helper and the other Garage helpers already mark stories and tutorials as done. They should also mark the Collector reward as claimed by setting the isGetRewardCollector preference to 1, and their comments should say so. Tests that need the unclaimed state undo it after Quiet by setting it back to 0. The achievements test does this because it now checks that the Collector hint comes first and the High scorer hint 1.5 seconds later. The balance test does it too, probably because it expects Collector's reward to be claimable as its rewards come in. Any other test that relies on an unclaimed Collector still needs a look.

While here, I am tightening the clearAll test. It adds 5 diamonds before clearAll and asserts that diamonds comes back as 0, alongside the existing checks. Those checks cover the coin text staying "2018", the endless high score resetting, and nextBonusDate and lastClaimedDailyBonusDayNumber surviving. Rewards now get more attention, so a reset leaving diamonds behind should be caught.